When I add a barcode mapping row, save, and then edit that row's barcode, the next save does not write the new value to the setup's BarcodeIdentify. Edits to barcode rows added after loading should be persisted just like edits to rows that were already there.

ContentCollectionChanged is shared by all the mapping collections. On Add it attaches MappingPropertyChanged to each new item, and on Remove it detaches it. For barcode rows that is the wrong handler. MappingPropertyChangedBC is the one that also marks the setup as needing a write. So a row added to BC_Mappings raises a change that probably only flags the settings as changed, and the barcode data is not rewritten on the next Save. I'll pick the handler from the sender: MappingPropertyChangedBC when sender is BC_Mappings, otherwise MappingPropertyChanged. The same choice has to drive both attach and detach, or removed barcode rows would keep a dangling subscription. Other actions still just call SettingsChanged.

I'll extend the save test. After the removal and save, edit BC_Mappings[0].Barcode to "Z", save again, and assert Invoice's BarcodeIdentify reads "Z,B".